Loading the saved int array from the persistent data file fails with a sharing violation when another screen still has that file open. The load should succeed even while another part of the app holds a stream on the same file, because it only needs to read.

Right now the loader opens the file under persistentDataPath plus BarKeys.StringTable.hm() with only FileMode.Open. That two-argument FileStream constructor asks for read-write access and allows other handles read access only. If some other screen still holds the file open for writing, this open fails. The load only deserializes an int[] through BinaryFormatter with the IntArrayBinder, so it never needs write access. I'll pass FileAccess.Read and FileShare.ReadWrite so a handle someone else already has open for writing doesn't block us. I prefer this over chasing down and closing every other holder, because I can't be sure they all close promptly.

The existing failure modes stay as they are. A missing file still throws from FileMode.Open, and a wrong serialized type still throws in the binder. One thing I should check is whether the other holders open the file with a share mode that allows a reader at all. If one of them passes FileShare.None, the open will still fail. I'll also note that if another stream is mid-write, the deserialize could see a partial array.

A test should keep a write stream open on that path that itself allows read sharing, then confirm this load returns the array instead of throwing.